Under Mono, the EDM e-invoice service calls (login, logout, load, send, check user, get invoice, check counter and the rest) sometimes hang until their full timeout when made from the WinForms UI thread. This happens even though the service has already answered. The result is a frozen window and a call that fails or arrives very late. Every blocking call to the EDM client should return as soon as the answer arrives, whichever thread makes it. The calling thread's synchronization context must be left exactly as it was, and error handling must stay unchanged.

Each public operation here builds a request object, attaches `_requestHeader`, and calls the generated EDM client synchronously: `_service.Login`, `Logout`, `LoadInvoice`, `CheckUser`, `SendInvoice`, `SendInvoiceResponseWithServerSign`, `GetInvoice`, `CheckCounter`. The result feeds `formParam.IslemDurum` or a response field, and everything sits inside try/catch blocks. These methods are invoked from WinForms screens, so the call usually runs on the UI thread with a `WindowsFormsSynchronizationContext` installed.

The cause, as I understand it, is in Mono's client plumbing. It can capture `SynchronizationContext.Current` at call time and post the reply handling back to it. When the caller is the UI thread, that thread is sitting blocked in the synchronous call. The posted callback cannot run until the call returns, and the call cannot return until the callback runs. The result is that the call waits out the whole timeout. It only happens sometimes, which points to a race in how the reply is dispatched. The fix that breaks this cycle is to make the call with no synchronization context present, so any continuation goes to the thread pool instead.

I could move each call onto a worker thread with `Task.Run(...).Result`. That adds a thread hop for every call and changes how exceptions surface, wrapping them in AggregateException. That would disturb the existing catch blocks, which expect the service's own fault types. It would also move the thread-static state, in case anything relies on it. Making the screens async is far larger and touches every caller. The narrowest option is a small private static generic helper. It saves the current context, sets it to null, invokes the lambda on the same thread, and restores the saved context in a `finally`. Exceptions propagate unchanged, the return value passes straight through, and the UI thread gets its context back even when the call throws. Restoring matters: leaving the context null would break later `await` or `BeginInvoke`-style code on that thread.

There are a few edge cases. If a call happens on a thread that already has no context, the helper sets null and restores null, which does nothing. Nested use restores correctly because each level keeps its own saved value. Lambdas capture the request locals, which is fine since the calls stay synchronous. The post-call logic stays as is: the session id is still stored before its check, and `INVOICE[0]` still throws on empty responses.

The same pattern applies to the other service classes that make EDM calls: the despatch client, the invoice sender, and the timing wrapper that runs `action(o)`. Each class gets its own private copy of the helper rather than a shared dependency. The duplication is small, and it keeps the classes independent. I should still look over the rest of the project for direct `_service.` calls that would otherwise keep hanging.

A test should run the calls on a real WinForms UI thread. That means an STA thread running `Application.Run` on a form, with the steps executed from `Shown`. The test should assert that the current context there is a `WindowsFormsSynchronizationContext`, and it should rethrow any captured exception to the test thread. The join needs a bounded time, so a hang fails the test rather than stalling it. Under that harness, the test should check that login, listing, status, counter and download all return their expected values promptly. It should also check that no error is recorded and that the UI thread's context is the same object afterwards.